The caption attribute used on form classes and their fields is named `Documents.FieldCaption`, even though it also labels whole classes such as Court, Organization and Bank2, not only fields. The name should stop implying fields only. Every usage across the address, party and agenda forms needs to move to the general name without changing any caption text or flags.

In AddressBase, each XmlFieldElement field (PostcodeField, RegionField, CityField, StreetField, FullAddress, FullNewFormatAddress) carries a `Documents.FieldCaption` attribute. The same attribute also sits on class declarations like Court, TaxOffice, Bank2 and AgendaItem2, where it takes two strings: a display title and what looks like a template name, for example "Налоговая инспекция" and "ИФНС". Since it annotates both types and members, "FieldCaption" misdescribes it, so I am renaming usages to `Documents.Caption`. A shim attribute or an alias would leave two names in circulation, so I am not doing either.

Arguments have to stay exactly as they are. That includes the empty caption with `true` on FullAddress and the "Cуд" string on Court, whose first letter looks like a Latin C. I am not touching that here. The attribute definition itself, any reflection code that looks it up by type or name, and every other file still need a check so nothing refers to the old name. A test should confirm that the captions read back through reflection, for both field-level and class-level uses, match the values they had before the rename.